When MobileOverride in the application config is set to anything other than true, the handheld terminals in Fendelor's Terminal menu should be decided by the registry, by whether each terminal's program is installed. Today a non-true MobileOverride still reports a terminal as available, so a machine with none of the terminal programs offers terminals it cannot run. The Terminal menu should show only what is installed unless the override is explicitly true, and a test should cover this.

In the availability check that the handheld terminal classes use, the else branch that runs when the override does not apply assigns result = true. That settles the answer as available right there, before the registry has a say. The comment that follows says defaultResult must be set when the config file has no priority. So the else branch is probably meant to set the fallback value and leave the decision to the registry lookup. Setting result instead looks like a slip of the variable name. I'll change that assignment to defaultResult = true. I won't restructure the method. The rest of the flow around it should still be checked to confirm that defaultResult is only used when the registry cannot decide.

The test needs a config file with MobileOverride set to false and TelxonAvailable set to true. TelxonAvailable is in there so the test shows that a per-terminal setting does not bring a terminal back once the registry decides. ConfigurationManager reads the config of the AppDomain that uses it, so I'll write a temporary config file and run the check in a new AppDomain pointed at that file. A small MarshalByRefObject probe creates BlTelxon, BlMobileScan, BlMobileStore and BlNavScan in the menu's order and returns their IsAvailable results as one string. The domain is unloaded and the file deleted in a finally block.

The expected answer is "False False False False", and this rests on the test machine having none of these programs under App Paths. The App Paths key itself exists on normal Windows, but I'll create it first so the lookup never fails on a missing parent key. Creating a key under LocalMachine probably needs elevated rights. The FendelorConfig tests change App Paths too, so this class joins the same "App Paths registry" collection, and xunit will not run them side by side.